The outputs' profile page edits the FSEL bits, but the Si533x device data model has no setting to hold them. The edits therefore have nowhere to live, and they cannot be stored or reported as changed like other settings. Add FSEL bits as an ordinary setting on the model.

The data class keeps its settings behind string keys such as Pins_Key and reads them through Get_Setting<T>. Writes go through Setting_Changed, which probably records the value and raises change notification. User_Scratch_Length is different: it is a fixed getter that returns 8 and has no stored value. The profile page that edits FSEL has nothing on the model to bind to. The simplest fit is a new key constant next to the others plus an int property that reads with Get_Setting<int> and writes with Setting_Changed, following the existing pattern. I am not building a dedicated list type the way Pins uses Si533xPinConfigList, because FSEL is a plain bit field.

I still need to check what Get_Setting<int> returns when the key was never stored. Older saved configurations will lack it, and 0 is probably an acceptable default. I also need to confirm that Check, serialization and the profile page pick up the new key. A test should set FSEL_Bits, read it back, and confirm that the change notification fires under FSEL_Bits_Key.